The DataSet and RPC parameter deserializers rebuild any serializable type found in the incoming bytes. They should accept only the types a transfer actually uses: our model types, DataSet/DataTable and what their serialization needs. Anything else should be refused, returning null like any other bad payload.

At present `DataSetSerialize.Deserialize` and `RpcParameterSerialize.Deserialize` hand the stream to a `BinaryFormatter` with no binder, so whatever type the stream names gets loaded and built. I plan to attach a `SerializationBinder` with an allow-list to both formatters, rather than a deny-list, because the set of types we legitimately send is small and known. It allows types from the model assembly plus a handful of mscorlib and System.Data types that DataSet serialization touches. Array types are unwrapped to their element type before the check. Disallowed names throw `SerializationException`. The existing test expects null for garbage bytes, so these methods probably already catch exceptions and return null, and a refused type should come out the same way.

The test needs a type that is serializable but outside the model assembly. A nested `[Serializable]` class in the test assembly works. I put it in an object-typed column of a DataSet set to binary remoting format, so it really travels inside the binary payload, and also pass it as an `RpcParameter` argument. Both round trips must yield null. The existing round-trip tests should keep passing, which shows that ordinary transfers still get through.